The target-lock code in DesertWars has misleading names. The method that checks whether a target is too far to shoot has a "too/to" typo. A local boolean called isInvisible is actually true when the target is in frame, and a comment has to explain that inversion. The names should say what they mean, with no change in behaviour.

Right now IsTargetTooFarTooShoot checks the squared distance against the squared range plus 5, and the shooting check calls it to bail out early. The name just has a typo. The larger problem is in the targeting update. isInvisible starts as true and is set to false only when the current targetCar is missing from targetableCars and has to be re-added. Later, "if (isInvisible)" gates the lock progress, where bots lock twice as fast. So the variable really means "target is in frame", and the comment admits this. Anyone reading the later condition will misread it.

I'll rename the method to IsTargetTooFarToShoot and the flag to targetInFrame. I'm keeping the polarity rather than renaming to isOutOfFrame and flipping the condition, so the logic stays exactly as it is. The apologetic comment becomes a plain note that the target is out of frame and was re-added. The method is private, so the only caller to update is the shooting check, but I'll still grep the project. No behaviour changes. Existing lock-decay behaviour, both the in-frame lock progress and the out-of-frame decay, is probably already what a test should keep passing.